The data-access code that looks up or creates District and DistrictProfile records repeats the full namespace-qualified entity type as an explicit generic argument on every `SingleOrDefault` call. This is noisy and makes the long lookup lines harder to read and review. The type already appears in the variable declaration and is implied by the table being queried, so writing it again adds nothing. I want these lookups tidied so that each one says only what matters. Behaviour must not change: a matching record is still returned, or a fresh entity when none is found.

Four methods query the LINQ to SQL context in the same way. Two query `ctx.Districts`: one filters by `Code` and `StateAbbr`, the other by `Id`. Two query `ctx.DistrictProfiles`: one filters by `DistrictId` and `SchoolYearId`, the other by `Id` and `SchoolYearId`. Each call ends in `SingleOrDefault<MIRADOR.Data.SqlRepository.District>()` or `SingleOrDefault<MIRADOR.Data.SqlRepository.DistrictProfile>()` and then uses `??` to fall back to a new entity. The explicit type argument is redundant. The source is already typed as an `IQueryable` of that entity, so the compiler infers the same `T`.

I am only going to drop the explicit generic argument and leave everything else as it is. Inference gives the same method and the same type, so the call binds to the same `Queryable.SingleOrDefault` overload and produces the same SQL. I considered going further, for example replacing the declared type with `var`, folding the predicate into `SingleOrDefault(predicate)`, or adding `using` aliases for the long namespace. `var` would hide the type, and this code currently uses explicit declarations, so I am not changing that. Moving the predicate is a separate rewrite that brings no benefit here. An alias touches the top of the file and widens the change. Keeping the change to the type argument makes it easy to check line by line.

The behaviour of `SingleOrDefault` stays the same. It returns null when no row matches, which triggers the `??` fallback to a new instance. It still throws if more than one row matches. That matters for the `Code`/`StateAbbr` and `DistrictId`/`SchoolYearId` lookups, which depend on those pairs being unique. The `??` operand type must match the inferred type, and it does, because the fallback constructs the same entity class. The subsequent `SyncDistrict`/`SyncProfile` calls and the try block are not touched.

Nothing else needs to change. Other files presumably follow the same pattern and could get the same tidy-up later, but I am keeping this pass to this file. Since the change is behaviour-neutral, the existing save and update paths should be the guard. Tests should pin down three things: an existing district or profile is found and updated rather than duplicated, a missing one produces a new entity, and duplicate matches still raise as before.